Three test classes each write their own copy of the synonym index that the search analyzers read. The copies behave differently: one adds to whatever index is already in the directory, and another replaces it. Tests should share one helper, and it should always leave exactly the given words in the index.

The test fixture's WriteSynonyms is private. It opens the directory with a default IndexWriterConfig, so it appends to any index already there. The Quareo tests have their own BuildFlexIndex with the same append behaviour. The setup tests have their own SynonymIndex, which uses OpenMode.CREATE and takes a single word. Stale words left from an earlier write could make a search match when it should not. That means a reused directory, such as "indexdir" beside the binaries or LuceneIndexDir, can give different results depending on which helper wrote it last.

I'll make WriteSynonyms internal, set OpenMode.CREATE so each call replaces the index, and update its summary to say so. The other two classes will then call it and drop their helpers and the Lucene usings they no longer need. This means the single-word call has to pass an array. Calling it with no words should still leave an empty but valid index, which the indexer test relies on. A useful test writes two different word sets in a row and checks that only the second set is found.